In MenuManager, both the code that replaces the current menu and the code that opens a sub-menu cast the result of Instantiate(menuModel) to MenuBase. That cast is noise and hides the real return type. The same menus should still open in both paths, without the redundant casts.

MenuManager makes menus in two places. One replaces CurrentMenu: it disposes and destroys the old one, then instantiates menuModel. The other makes a fresh instance whose Parent is the current menu. Both then call Init(this) and Open(data). Each wraps Instantiate(menuModel) in an explicit (MenuBase) cast. If menuModel is typed as MenuBase, Unity's generic Instantiate<T> overload already returns MenuBase. The cast then does nothing and reads like a leftover from the non-generic, Object-returning call. I should check how menuModel is declared before relying on this.

The fix is to drop the cast in both places and let the generic overload infer the type. I'm not switching to Instantiate<MenuBase> written out, or to a safe "as" cast, because inference is shorter and keeps the compile-time type check. If menuModel is typed as MenuBase or a subclass, runtime behaviour should not change, so no other code needs updating. A test should confirm that opening a menu and a sub-menu still yields initialized MenuBase instances with the correct Parent.